The social event handlers give the tribe's own level a vague name, `level0`, so a reader has to stop and work out which side of each level comparison is ours and which is the neighbour's. The local should carry a clear name. Behaviour must stay exactly the same.

In SocialJoin, `level0` holds `GetTribeLevel(_tribe_info.TotalCount).level`, which is our own tribe's level. `level` holds the neighbour's level, taken from `data.Count`. The check `level0 - level >= calc.other_limit` then reads like a comparison of two interchangeable values. The comment explains it with own level 6 and neighbour level 3, but the name itself gives no help. Renaming the local to `self_level` makes the direction plain: we must outrank the neighbour by at least `other_limit`. The arithmetic and the `>=` stay as they are.

The same `level0` pattern appears in SocialSwap, SocialGive, SocialExsort, SocialAttack and SocialSeekH, so they get the same rename for consistency. Those handlers differ in operand order, and SocialSeekH uses `<=`, so I must take care not to flip anything while renaming. Since this is a pure rename, existing tests should pass unchanged. A boundary test in which the difference equals the limit exactly would confirm that no comparison moved.